When Yevmiye Madde Numaralama runs, each voucher's journal number changes only in muhmas, which is where the voucher screen reads it. The journal book reads approved vouchers from mizmas, and there the old numbers stay. The printed journal then disagrees with the numbering the user just asked for. An approved voucher should get the same a_yevmno in both places.

Today MUH_FSIRA reads a_tur and a_id from the period's muhmas, ordered by a_tarih, a_tur, a_id. For each row it sets a_yevmno to the typed number plus the row index, and it writes only to muhmas. The approved copy of a voucher sits in mizmas under the same a_tur and a_id, and the journal book reads from there. So after numbering, the two tables disagree.

The simplest fix is a second UPDATE in the same loop. It targets KUL.tper & "mizmas" with the same @NO, @TUR and @ID, so both tables get the same number in the same pass. Building a separate ordering from mizmas could assign different numbers, so I'm avoiding that. Vouchers that aren't approved have no mizmas row, and the extra UPDATE simply touches nothing for them. I should probably check whether mizmas can hold several rows per a_tur and a_id (one per line, perhaps); if so, every row gets the same number, which is still right. The row count on Label2 is unchanged.

For the test, I save a type-45 voucher, open the form from the menu, and number it from 500000. Then I assert that muhmas holds a number of at least that value and that mizmas holds the same number. That test needs Fis_Gir and Hesap_Ac from Muhfis_Testleri to be shared.